The packet handlers still call the old error-logging entry point on `ErrorLog` (`LogException`). The logging and packet-reading helpers are being renamed across the codebase to one consistent set, so the code will not build until every caller uses the new names. Error reporting should behave exactly as before.

In this part of `CharacterPacketHandler`, two catch blocks report failures through `ErrorLog.LogException`. One covers the map-data branch, where the message is a decoded string plus `e.ToString()`. The other is the outer handler, where the message is a decoded string plus `a.command`. The logging helper is being renamed to `LogError`, and the packet reader methods are getting shorter names at the same time (`ReadBoolean` becomes `ReadBool`). Keeping an alias for the old name is possible, but it would leave two names for one function, and the rest of the sweep is moving callers over outright. So I will repoint both calls to `LogError` and leave the arguments untouched. The decoded strings stay as they are and I will not touch them.

Nothing else changes. The `finally` cleanup and the `a.Cleanup()`/`messWait` reset after the inner catch keep their current order. Other call sites, such as `WorldScene` and the other parts of this partial class, need the same rename. I still need to check that the old name is gone everywhere. A successful build is the main test. Beyond that, forcing a bad packet should still produce one log entry with the same text.